Terrain generation in S_Terrain carries a redundant check. The boss-segment branch already requires spawnEnemies, yet it tests spawnEnemies again inside. The wanted result is that this code reads plainly and the boss segment setup behaves exactly as it does today.

In the segment loop, the branch for i == 1 runs only when bossPrefab is not null and spawnEnemies is true. Inside it, a second "if (spawnEnemies)" wraps the SetupTerrain call and the SetupBoss call. That inner test can never be false at that point. It adds a level of nesting and suggests a case that cannot happen. I'll drop the inner check and keep the body as it is. The segment still sits at Vector3.right * 100 * (i - 1) and uses Random.Range(1, segments.Length), so type 0 is never picked. It still passes false, and the boss still goes at index 0. The explanatory comment stays with it.

I won't move the spawnEnemies condition inward instead, because the else branch depends on the outer condition as a whole. This is a pure cleanup. A test only needs to confirm that the second segment still gets the boss when spawnEnemies and bossPrefab are set, and falls through to the else path otherwise. Alongside this, the unused real-time tracking is being removed from S_Timekeeper.